On the guild escort page, pressing the join-car button in the instruction popup sends the join request, but the popup stays on screen and the click layer stays at 2. The boat's window that should then take input cannot be used. Joining should close the popup the way its hide button does.

Right now setInstructPop opens the shared popup and sets ClickLayer.NowClickLayer to 2. Its doc comment says the hide button is the only shown path back to layer 1. When InstructPopBtn is clicked, the handler only sends "GangEscort"/"JoinCar". So the popup stays where it was and the input layer stays at 2, and the window that opens for the boat probably cannot get clicks. The hide button's branch already shows how to close the popup: move InstructPopObj off to (-20, -20, 0) and set the layer back to 1. I'll do the same in the join branch, before sending the message, so the popup is closed before the boat's window opens.

I could route the join click through the hide branch or add a shared helper. But that branch may do more than closing, which I should check, so I'll only copy the two steps I need. The setInstructPop comment must also list the join-car button as a way back to layer 1. A test should click join and check that the popup has moved, that the layer is 1, and that JoinCar was still sent.